Toast notifications throughout the client, including on the bonus page, are still called with an empty second argument as a heading. The toast service we use now takes just the message, so these calls are out of step with it. Every success, error and warning toast should show the same message text as before, with no empty heading, and the client should build cleanly against the current toast API.

Today every toast on this page passes the message plus an empty string, as in ShowError("Please install Metamask", "") and ShowSuccess(response.Status, ""). The empty string is the heading slot, and it carries nothing. The toast service probably now exposes only a message parameter, so these two-argument calls no longer match its signature. I could add a small extension method that accepts and ignores a second string, which would keep every call site as it is. I would rather not. It would hide the real API and keep a meaningless argument alive in every file. Dropping the empty argument is simpler and matches how the service is meant to be called now.

The rest of the logic on this page stays as it is. The missing-account checks and the navigation to "landing" are untouched. So is the ternary that shows response.Status only when it is shorter than 50 characters and "Error" otherwise, along with the Logger.LogError calls. The same cleanup is needed in Profile, the layout that confirms the Metamask network, MetaMaskTransactionComponent (including its ShowWarning) and Leaderboard. Leaderboard also needs other call sites brought in line: Loader.WaitFor now takes disableBackground where it took withRerender, and the leaderboard service methods take fromDB where they took asc. A check should pin down that the client compiles. It should also confirm that the bonus flow still shows a success toast on a "Success" status and a generic "Error" toast for long failure statuses.